PagingScrollView registers its SelectedIndex and SelectedItem bindable properties under names that end in "Property". Those registered names do not match the CLR properties, so bindings and styles that refer to them by name may not work as expected. Both properties should be registered under their plain names, SelectedIndex and SelectedItem.

Right now SelectedIndexProperty is created with the name "SelectedIndexProperty" and SelectedItemProperty with "SelectedItemProperty". Xamarin.Forms expects the name passed to BindableProperty.Create to match the CLR wrapper, SelectedIndex and SelectedItem. Anything that resolves a property by that string, such as change notifications keyed by name or XAML lookups, probably sees a name that matches no CLR property. The fix is to pass "SelectedIndex" and "SelectedItem". I'm keeping the types, the defaults, the TwoWay mode and the propertyChanged callbacks (UpdateSelectedItem and UpdateSelectedIndex) exactly as they are.

The same mistake exists in other widgets. CircularImage's BorderColorProperty uses "BorderColorProperty", and SelectionWidget's UnselectedCommandProperty was registered as "SelectedCommand", which is a copy-paste slip. I'm correcting both. The ItemsSource property here still needs a check against the same rule. A test should assert that the PropertyName of each bindable property equals its CLR property name, and that PropertyChanged fires with "SelectedIndex" and "SelectedItem".